The UI test that drives the "Open" file dialog walks the dialog's whole control tree once to set the file path and again to find the Open button. That repeated traversal is wasteful and makes the helper harder to read. It should enumerate the controls once and then reuse that result.

In the background action of the CycleTests test, once the form titled "Open" is found, AllControls(dialog) is called twice. The first call filters for ComboBox and sets the second one's Text to the path. The second call filters for Button and clicks the one labelled "Open". Each call walks the dialog's control hierarchy again. That is redundant, and it also means the two lookups could in principle see different snapshots.

I will call AllControls once and store the result in a local List(Of Control). Both the OfType(Of ComboBox) and OfType(Of Button) queries then run against that one collection. The declared type assumes AllControls returns a List(Of Control), which I still need to confirm; if it returns something else, the declaration or the helper has to match. The behaviour I want to keep is unchanged. The early Return when no dialog is found stays. ElementAt(1) still throws if there are fewer than two combo boxes, and First still throws if no "Open" button exists. The existing test already covers the path being entered and the dialog being confirmed.